The designer-serialization code for the barcode settings uses vague local names: the array built in ToDelimitedString is called `s`, and the array split out of the incoming text in the parsing method is called `tmp`. Both hold the same three fields, so a reader has to work out that they mirror each other. The two should use a shared, descriptive name so the round-trip is easy to follow. Behaviour must stay exactly as it is.

ToDelimitedString fills a three-element array with AddCheckDigit, ShowCheckDigit and WideToNarrowRatio as strings and joins them with the current culture's ListSeparator. The parsing counterpart splits on the first character of that separator, returns early unless there are exactly three pieces, and then assigns the fields with Convert.ToBoolean and Convert.ToDouble. The arrays in the two methods hold the same thing in the same order, yet one is `s` and the other `tmp`, which hides the symmetry. I'll call both `parts`. A name tied to the data, like `fields`, would also work, but `parts` reads naturally next to String.Join and Split and fits both directions. Neither method is long enough to justify splitting it up or bringing in named index constants.

This is purely a rename of locals, so nothing outside the two methods is affected. The existing comments are still accurate and stay: the culture caveat, the first-character split, the early return on a wrong field count, and the FormatException from Convert.ToBoolean. No caller or other file needs to change. A round-trip test is still worth having if one doesn't already exist. Under a fixed culture, the output of ToDelimitedString should parse back to the same AddCheckDigit, ShowCheckDigit and WideToNarrowRatio. Input with a field count other than three should leave all three settings unchanged.